The custom file transfer stalls when one of the queued senders has already finished. A finished sender ignores Start and raises no status event, so later files never send. Already-completed files should be passed over so the remaining files still go out.

The manager starts only CustomFiles[0] and relies on FileSender_StatusChanged to go on through startNext. startNext calls getNextFile and starts whatever it returns. A sender whose Status is already CustomFileStatus.Finished ignores Start and never raises StatusChanged. If such a sender sits first in the list, or is the next one picked, the chain stops there and nothing after it is sent. The manager probably stays InProgress for good.

I handle both places. In the start path, if the first sender is already Finished, I hand it to startNext as if it had just completed. Inside startNext, I loop getNextFile past any Finished senders before calling Start. Changing the sender so that Start raises an event when it is already finished could also work, but it touches other callers, so I keep the change in the manager.

Edge cases are leading, middle and trailing finished senders, and a list where every sender is finished. In that last case getNextFile reaches null, and whatever startNext does at the end of the list should still run. I still need to check what that end branch does. Tests should cover each of these positions and the all-finished case.